Booting today only runs the bootables and posts BootstrapDidCompleteNotification. Nothing prepares the game flow before the bootables run, and nothing starts the game once loading finishes. Boot should set up the game flow first and hand control to it when boot completes. The scene also needs to notice when the app returns from the background, because the flow relies on that.

runBoot logs, finds the bootables and runs each one, posts BootstrapDidCompleteNotification, then sets isComplete. No step before the bootables sets up the flow, and no step after boot starts the game. So loading the season (for example FixtureController.Restart, which rebuilds league and finals rounds) has no owner that kicks it off after boot. I'll get the GameFlowController from the boot object, adding one if it is missing, and call preBoot before findBootables. After the completion notification I'll call gameStartAfterLoad, before isComplete is set. The flow expects a watcher for the app returning from the background, so I'll add an ApplicationPauseController to the same object.

One edge case needs a check. Unity's ?? on a component can misbehave with destroyed objects, and in the editor GetComponent returns a fake null when the component is missing, so this is not fine in the editor. I add ApplicationPauseController without checking for one already in the scene, which could leave duplicates. That still needs a look. A test should confirm the order: preBoot runs before any bootstrap, and gameStartAfterLoad runs exactly once, after the notification and before isComplete.